The setup option declarations for password length and password word count pass their numeric restriction to the InputOption constructor by a parameter name that no longer matches. They need to use the constructor's current name, so the setup code builds and both fields stay numeric-only.

Both PasswordLength and PasswordWordCount are InputOption properties built with a target-typed new. Each passes InputRestriction.Numeric as a named argument, inputRestriction. The InputOption constructor's parameter for this value is probably now called inputKind. A named argument in C# must match the declared parameter name exactly, so these two initializers stop compiling even though the value they pass is unchanged. Passing the value by position instead would hide the mismatch, but it would depend on the parameter order and on what defaults sit between the label, the command-line name and the restriction. Keeping it a named argument and only changing the name is the smallest and clearest fix.

A second setup options class has the same two declarations, next to UseRandomPassword and OU, and needs the same edit. I still need to search the rest of the project for any other call that passes inputRestriction by name. The labels, the command-line keys "passwordlength" and "passwordwordcount", and the value InputRestriction.Numeric all stay the same. The doc comment says no minimum or maximum is checked in this file, and that is still true. The build itself is the main check. A small test could also confirm that both options still report a numeric restriction and their original keys.